The purchase order bill detail screen has no way to delete the order currently displayed. Users must go back to the order list to delete it. Add delete to the detail screen, under the existing delete-purchase-order permission. After deleting, the user should return to the list.

The detail view model already has permission-gated actions, such as the add action marked with ModuleAuthority.AddPurchaseOrderBill, and it exposes CurrentInfo and BackListManager. Delete exists only on PurchaseOrderBillListManagerViewModel. I will not duplicate the deletion logic here, with its confirmation, status checks and refresh. Instead I get the list view model through ClassFactory.GetInstance<IPurchaseOrderBillListManagerViewModel>(), cast it with SaftyInvoke, and call its Delete with the current order and BackListManager. That last argument is probably the continuation that navigates back once the delete succeeds. I still need to check that the list's Delete has an overload taking an item and a callback.

If CurrentInfo is null, the action returns early and does nothing. The new method uses the DeletePurchaseOrderBill authority, so users without that right cannot run it. The view probably needs a delete button bound to this action. A test should check three things: deleting from the detail screen removes the order, the screen then returns to the list, and nothing happens when no order is loaded.